When a diagnosis is resumed after an interruption, a step that was already finished in the interrupted session can be recorded a second time. The report then lists the same step twice, and the baseline for the next comparison is not saved. Each step should appear exactly once after a resume.

The local Finish helper in FullDiagnosticRunner passes straight to ctx.RecordStep. That appends the result to r.Steps with the NOTA/STEP_DONE markers and raises it to the interface. On a resume, ctx already holds the steps it kept from the interrupted session. A step whose Finish call still runs is recorded again beside the kept copy. The updated test shows the symptom: a resume that freezes at the DPC step, after the skipped battery and disk benchmark were recorded. The fix I want is for the number of steps in r.Steps to equal the number of distinct step names, and for the state file to get written with "Latência DPC" as CRÍTICO.

The simplest guard sits in Finish itself: check ctx.IsStepDone(stepName) and skip RecordStep when it returns true. Section-level skipping in RunSection/RunSectionAsync already exists, but it probably can't catch steps that finish outside a fully kept section. Guarding at the recording point covers every path that goes through Finish. The edge case is the interrupted step. It is not done, so it still gets recorded, and blaming it stays intact.